The integration tests around the connected main window and the Ucon client are unreliable and partly artificial. Some tests start asserting, or dispose the window, while its background reads are still running. The Ucon tests keep a handle to the client process that the window may already have released, so waiting on it can misbehave. The port-fallback test forces failure through an internal flag and calls a timer handler directly, rather than making the client fail for real. I want these tests to pass consistently, and the port-fallback test to prove that auto-connect actually moves to new random ports when the client cannot start.

Today `Connected.Start` returns as soon as `main.connected` and `frmUconControl.uconUse` are true. The main window keeps reading through its `BackgroundWorker` fields after that point. So a test can begin issuing commands, or dispose the window, while a worker is still busy. That gives ordering races in server output and teardown that hits a running worker. The same thing happens after the GGC flow, where the test checks `listViewUCon` names and `pb_sv_USessionLimit` right after the item count reaches 4. I'll add `Connected.Idle`. It collects every non-public instance field of `FormEasyRemote` whose type is `BackgroundWorker` and waits until none is busy. I'll call it at the end of `Start` and at those points. Reflecting over the field types means I don't hard-code worker names, and a worker added later is covered automatically. The fields are read once, so this relies on the window not replacing its workers mid-test, which probably holds.

The Ucon tests copy `ucon.processUcon` into a local and later call `HasExited` and `WaitForExit(10000)` on it. The window clears `processUcon` when the client goes away, and it probably disposes the `Process` as well. Calling into a disposed `Process` can throw instead of reporting the exit. I'll keep only the process id. A small `Running(pid)` helper returns false when `GetProcessById` throws `ArgumentException` or when the process has exited. The exit check then folds into the same `ui.WaitFor` as the `processUcon == null` and status-label conditions. This means the test never touches an object the form owns after the form lets go of it. I'll drop the up-front `Assert.False(client.HasExited)` in the stream test. The status already reads "Ucon streaming" at that point, and the later exit wait covers the process's lifetime.

The port-fallback test currently sets `ucon.reconnectFail` and invokes `timerUconReconnect_Tick` by reflection twice. That checks the bookkeeping but never proves a real client failure leads to new ports. I'll rename the test and start the window with `AutoConnectUcon` and `UconPortRandom` turned on. Before the first attempt can bind, the test holds the current `extPort` with its own `UdpClient`. The test waits for `pb_sv_uconadd 2 127.0.0.1 qwpa uconpw`. Then it waits for "ERROR: Unable to bind to UDP port" plus the old port to show in the output pane. Then it waits for `extPort` to change. Only after that is the socket released. The existing asserts that the new ext port, the new com port and `textBoxCommandPort` are all different and consistent stay as they are.

A timing edge case is that the failing attempt must still be holding the old port when the test takes it. Because `Start` waits for `uconUse` and then for idleness, I expect the first client to launch after the test binds. If that proves racy it needs another look. The "Ucon streaming" wait rises to 30000 ms, because it now covers a failed attempt plus the re-randomising tick plus the successful tick. Since streaming implies the server already logged the connection, `gs.Output` can be checked directly for "ucon: qwpa from 127.0.0.1:" with the new port.

The test no longer forces a disconnect at the end. It calls `Idle` so the window is quiet before disposal, which matches the other tests. If nothing in production code needs `reconnectFail` once this test stops touching it, it probably goes. That needs checking in the form.

The tests should pin down three things. A client that cannot bind produces the error in the pane. Auto-connect then picks distinct new ports and shows the com port in the text box. The blank line sent at 3.5 s reaches the new command port, which the "command port: \" \" passed on to the server" text confirms.